The main menu's cosmos screens do nothing useful today. Opening the saved-cosmos list, the generation window or the delete confirmation throws as soon as any input is processed, so a player can neither create a new cosmos, pick one to play, nor remove an old save. The menu needs to let players browse their saved cosmoses and play or delete them. It also needs to let them generate a new cosmos with a random name and either cattos or doggos, which is then saved. This is the way into the game itself, so nothing can be played without it.

Right now MenuProcessor dispatches to ProcessCosmosList, ProcessGeneration and ProcessConfirmDelete, and each of them throws NotImplementedException. Open only sets the menu mode, the window scale and the help flag. Process animates, then returns early while keyLock, typing or loading is set, and nothing ever clears loading. The three sub-menus are therefore dead ends. Even if one set loading, the game would sit on the loading box forever.

For the list (mode 1), Open should refresh GameState.cosmosInfos from ReadUtil.GetCosmosInfos. It should also clamp highlightedCosmos to the new length, because a deletion or a fresh generation can shrink or grow the list. When the generation window (mode 2) opens with no desired name yet, it picks one. In the list, G goes to generation and L or Escape leave. Up/down (and W/S) wrap the highlight modulo the count. Enter or Space play, and X or Backspace open the delete confirmation. When the list is empty, every key except G and L/Escape has to be ignored, or the modulo and the indexing would fail.

Loading is the subtle part. If Load ran in the same frame as the key press, the loading box would never be drawn. So Play only sets ProgramState.loading and remembers the cosmos in a field. On the next frame Process calls Load before the early return. Its position in Process also matters: it must run after Processor's menu frame has reset the body position, so the loaded position survives. Load clears the flag first, then calls ReadUtil.Load. It catches IO, invalid-data and unauthorized-access failures, and in that case it beeps an error, warns with the "loadFailed" text and stays in the menu. On success it resets Sdars and the autosave and sets transitionStage to 0 and mode to 5. Play has to refuse, with an error beep, while the generation or save thread is still running. Otherwise a half-written file or a GameState being filled by the generator could be read.

In the generation window, L/Escape and P always work so the player can leave. The other keys are ignored while either thread is busy. R draws a new name, and NewCosmosName records whether a save with that name already exists so the UI can warn. C and D set GameState.doggos. G starts a new generation thread, but only when savingTick is not positive. Before that it clears justGenerated and the readout so the previous result doesn't linger. I considered running generation synchronously, but the generation thread already exists in WriteUtil and its IsCompleted checks make the busy state easy to test.

The delete confirmation is minimal: S deletes the highlighted cosmos through WriteUtil.Delete and goes back to the list. C, L or Escape go back without deleting. Returning through Open(1) re-reads the list and re-clamps the highlight, which covers deleting the last entry.

Tests should drive the real menu. Generating from the menu should leave justGenerated set, a readout containing the name, and a file at ReadUtil.GetPath. Pressing Enter in the list should set loading for one frame and then end up in the game with the loaded cosmos. Deleting should remove the file and keep the highlight in range. The tests must reset typing, loading, savingTick and the static GameState between runs, since all of this is static.